When the server sends a Kakao friend account reply whose length differs from the locally held Kakao friend list, the match check still walks the reply and can read past the end of the local list. It can also dereference a null local entry. Mismatched replies should be rejected cleanly, and never used to fill friend role data, so the friend list stays consistent and doesn't crash.

CheckAccountsDataMatch takes the reply's count and compares it to mKakaoInfos.Count. On a mismatch it only sets match to false and keeps looping up to the reply's count, indexing mKakaoInfos[i]. A longer reply therefore runs past the end of the list. Also, a null entry in mKakaoInfos would throw when GetServerAccountID is called. I'll return false right away on a count mismatch, because there is nothing useful to compare once the lengths differ. I'll also treat a null mKakaoInfos[i] as a mismatch. Skipped null accounts in the reply keep their current continue behaviour.

The fill side matters too. FillKaKaoRoleListData currently checks only that accounts is non-null and then goes on with accountsCount. I'll call the match check there as well, log an error, and return false before any filling happens. Tests should cover a longer reply, a shorter reply, a null local entry, and a matching reply that still fills.